The checkers board setup and turn handling are hard to read because several locals have cryptic names. The cell width is called c2. The mouse hit-test result is rmght. The piece that starts a move is tmp1, sitting beside a reused tmp. The trial selection used to detect a follow-up capture is ts. The side-to-move toggle is written as a ternary instead of a plain negation. I want these read with clear, self-describing names and the toggle simplified, so the next person working on move and capture logic can follow it. Behaviour must stay exactly the same.

The constructor works out one value as (msPt.X-bdRim*2)/8, which is the width of a playable cell, and stores it in a local named c2. That value then drives everything that follows: the 32 dark squares, the white and black piece layouts, the size of the pieces (0.9 of a cell), and the selection model with its 0.05 rim. The name c2 gives no hint that it means one cell's width, and the comments above the square loop have to explain it again. I'll rename it cellSize everywhere it appears, including the comment that describes the row stepping, so the text and the code use the same word.

In the turn-switch routine, whiteTurn=(whiteTurn?false:true) is simply a negation written the long way. Writing !whiteTurn does the same thing and reads at a glance.

The mouse handler casts the hit-test result to RayMeshGeometry3DHitTestResult and calls it rmght. Everything after the null check only reads PointHit to choose the quadrant and test the cell bounds. Naming it hit makes those long comparison lines shorter and easier to check against the l, r, f, b edges.

The move handling is the most confusing part. tmp is reused for different things. It first holds gmSelect.GetSelPiece(), then it is overwritten with the captured piece's pieceIndex, gameCl[gmSelect.GetCaptId(cl)].pieceIndex. tmp1 is a saved copy of the original selected piece, used later for the "!turnCont" debug message and for clearing JustCrowned when the turn ends. I'll rename tmp1 to movingPiece so it is clear that it tracks the piece doing the move, while tmp keeps whatever it currently holds. I'm leaving tmp itself alone. Splitting its uses would mean checking every later read, such as the opMan.Eat branch that tests tmp%10, and that risks changing behaviour in a pure rename. The GFXSelect built from the landing cell only exists to see whether selResult equals 2 and is then cleared, so trialSelect names what it is for.

There is no new logic here. The risks are a missed use of an old name, which would be a compile error, or an accidental capture of a different variable. cellSize, hit, movingPiece and trialSelect need to be checked against other locals and fields in those methods so nothing is shadowed. The compiler will catch any leftover reference to the old names. The arithmetic expressions stay exactly as they are apart from the identifier, and the debug string keeps the same text and the same values.

For testing, the board should build the same way as before: the same 32 cell positions and the same cell index order, white piece a on cell a, black piece a on cell 31-a. Clicks should still land on the same cell indexes. A multi-jump should still continue when the trial selection reports 2. A piece crowned mid-turn should still have JustCrowned cleared when the turn ends. Turn alternation should also be compared across several moves.